Deleting a game object while an edit control is open in the main form leaves the edit panel in a bad state. If I delete the unit that New just opened, the panel should fall back to a remaining unit. If I delete a node listed before the node I am editing, the panel should stay on my node, and edits such as a latitude change should land on that node, not on a neighbour. Today, wrong objects get edited silently.

The edit controls bind through BindingSource objects over the data manager's collections. Those collections raise their own removal events (nodeRemoved, unitRemoved and so on) but tell no binding source about a removal. So each source still counts the removed object, and its Position stays at an index that now points to a different object, or past the end. When the edit control's own removal handlers then read Current, they pick up the wrong object. Also, populateInfoPanel only clears tabPageEdit.Controls and sets uc_currentEditControl to Nothing. The replaced control is never disposed, so its handlers on the collections probably keep firing.

I could make every collection raise ListChanged, or patch each edit control. Both touch many classes. Instead, frmMain can remember the object that populateInfoPanel last opened. For each collection it can register a handler before its existing removal handlers, so that handler runs first. The handler walks the current edit control's bindings and moves every source that holds the edited object back onto it. It must cope with Position being at or past Count. populateInfoPanel should dispose the old control through cleanUpEditControl, so stale handlers stay inert. The test needs two cases. Adding and deleting X1 must leave BDE_2 shown. Editing FRONT_NODE, deleting SEA_POINT, then validating a latitude of 33.3 must change FRONT_NODE's Latitude.